The colour-rule delegate that Blp.Recolour takes lives inside the Blp class. Any other code that builds or passes a colour rule has to spell it Blp.ColourRule. That is awkward when rules are written and handed around apart from BLP handling. I want the rule type usable as a plain, top-level name in the assembly, with no change to how recolouring behaves.

Right now ColourRule is a public delegate nested in the internal static class Blp. It takes r, g and b by ref as floats. Recolour(byte[] blp, ColourRule rule) applies it to the palette entries of a type 1 texture, or to the endpoints of every DXT block in every mip of a type 2 texture. Because the delegate is nested, callers outside Blp must qualify it. The rule is a general colour transform, and probably other code wants to define rules without reaching into the BLP class.

I'll move the delegate to namespace level, just above Blp, as internal to match Blp's own visibility, and keep its comment. An alias or a wrapper type would also work, but both add indirection for no gain. Nothing about Recolour's logic changes. Any existing Blp.ColourRule references elsewhere need a look, since they will stop compiling. A test should confirm that recolouring output is unchanged for both texture types.